The "FrmListHizmet_Liste" screen in W2Ekran, which is the service list with its toolbar shown, does not open the way the main window opens it. Opening it by this name should give the same form, set up and registered the same way the main window's "FrmListHizmet" entry does. Then the two paths cannot drift apart.

Right now the "FrmListHizmet_Liste" case builds its own form with New FrmListHizmet(False), wraps it in Ekran.Kaydet and hands it to Ekran.Goster. The comment says this copies the main window's way of opening it because no caller opens the list mode. That is a hand copy of whatever the main window does. If the main window's path adds setup, such as different constructor arguments, registration or session bookkeeping, this case will not get it. The other cases open dialogs through Oturum.DiyalogAc, so Oturum is probably where screen opening belongs.

I plan to return Oturum.Ac("FrmListHizmet"), so the main window's own entry point does the work. Before relying on this, I still need to check that Oturum.Ac exists, takes that name, and returns a form, because the case returns it the same way the other cases do. A test should open "FrmListHizmet_Liste" and check that it comes up in list mode with the toolbar visible, and that it is registered like the main window's copy.